In the install stage that plans packages, two spots use names that say nothing. The loop that gathers INF files from every INF extension package calls its loop variable `px`. The block that appends the log switch to custom package arguments reads the install, repair and uninstall arguments into `args1`, `args2` and `args3`. A reader has to trace each call to learn which value is which, and it would be easy to pair the wrong value with the wrong setter. These names should say what they hold, and the behaviour should not change at all.

Right now the INF pass loops over `_installerModel.Bundle.Packages` as key/value pairs named `px`. It checks whether `px.Value` is an `InfExtensionPackage` and, if so, walks its `InfFiles` and combines each one with `sourcePath`. Further down, for entries whose `ActionState` is not `ActionState.None`, it reads the current custom install, repair and uninstall arguments from `_burnVariableProvider` into `args1`, `args2` and `args3`. It then writes each one back with ` -l "` plus the log path from `_engine.GetVariableString(entry.Value.LogPathVariable)` and a closing quote appended. The numbered names carry no meaning. Whether install, repair and uninstall stay correctly paired depends only on the digit in each name, and a copy edit could quietly mix them up.

I'll rename `px` to `packageEntry` and the three argument locals to `installArguments`, `repairArguments` and `uninstallArguments`. The outer loop already uses `entry`, so `packageEntry` keeps the nested loop variable distinct and still descriptive. I considered pulling the repeated log-switch concatenation into a helper, and also pattern matching on `packageEntry.Value` to drop the repeated cast. Both would change more than the naming. The task is only about readability of names, so I'll leave the structure, the cast and the string building exactly as they are.

Nothing outside this method uses these locals, so no other file needs to change. Each new name must still feed the same setter: install into `SetCustomPackageInstallArguments`, repair into the repair setter, uninstall into the uninstall setter. Since behaviour is meant to be identical, existing tests around planning should pass unchanged. If any test covers this path, it should assert that each of the three argument variables ends with its matching `-l` log switch. It should also check that INF files from every INF extension package still reach the pre-install package.